Fetching content metadata from the SDK before playback and when building a recording's interval list handles a missing SDK root and SDK failures differently in each place. When the root is absent or a call fails, both should behave the same predictable way, and a too-short recording must not break interval setup.

Right now this playback path reads `LayerManager.GetInstance().SdkRoot`, checks it for null itself, and only then calls `SdkInvoker.Invoke` to get the `ContentInfo`. If the root is null, `metadata` stays null. `IntervalsListModel` repeats the null check, but it wraps the SDK call in its own try/catch with `AppTrace` logging. It also builds `IntervalList` inside that try, even though the constructor refuses a duration below its minimum. I want the root check and the failure handling in one place. So I am adding an `SdkInvoker.Invoke` overload that takes the root and passes it to the lambda, and both callers will use it.

Here I declare `metadata` without an initializer and let the out parameter assign it. The overload probably sets it to null when the root is missing, which keeps today's behaviour. I still need to check that the code after this handles a null `metadata`. In the model, the `IntervalList` construction also goes through `SdkInvoker`, writing to a backing field, and `Ixtevik.Tracer` is no longer needed there. Tests should cover a null root, a throwing `GetContentInfo`, and a recording shorter than the interval minimum.